The server's service-hosting code is cluttered. The configuration object is named after ConfigurationManager, as if it were the manager rather than the opened configuration. Error dialogs store a DialogResult that nothing ever reads. Tidy this up without changing how the file service starts or reports errors, so the code is easier to read.

Right now the file service opens the executable's configuration with ConfigurationManager.OpenExeConfiguration. It stores the result in a variable called systemConfigurationManager. That name suggests the manager itself, but the value is a System.Configuration.Configuration. I'll rename it to configuration. Its only use is building the net.tcp address from the K_MACHINE app setting plus "/file", so nothing else needs touching. In the catch block, the result of MessageBox.Show goes into a DialogResult result that is never read. I'll just call MessageBox.Show and drop the local. Logging and the message text stay as they are.

Both patterns are in the sidunea host, and the unread DialogResult is also in the top-level exception handler, so I'll fix them together to keep things consistent. In the sidunea host I'll also set ReaderQuotas directly instead of through reflection, and drop an EndpointAddress that is never used. Behaviour doesn't change, so there's nothing new to test. Building and starting the host against the same configuration should be enough.